Deleting a single notification wipes attachments that belong to other notifications. It should remove only attachments tied to that notification's common record, and only when no other notification still shares that record. Separately, when attachments are loaded from files and saved, the caller never gets them back, so they cannot be used afterwards.

The delete SQL inner-joins NotificationAttachments to Notifications with no ON clause. Its WHERE keeps every notification whose NotificationGuid is not equal to the parameter. So it hits attachments through every other notification, which is the opposite of what is intended. I'll join on NotificationCommonGuid and filter to the notification being deleted. Attachments hang off the common guid, not the notification, so several notifications can share them. That means I also need a NOT EXISTS check against an aliased Notifications for any other row with the same NotificationCommonGuid. Only when this notification is the last user should its attachments go. The notification row itself is still deleted afterwards by guid.

A test should delete one of two notifications that share a common guid and check the attachments survive. Deleting the last one should remove them. Attachments of unrelated notifications must never be touched.

In the attachment-saving loop, each attachment is loaded, saved and its file saved, but it is never added to l_OutAttachments. I'll add it there after the saves succeed, inside the try. A failed attachment then never reaches the output list.